A guest who logs in from the login scene gets stuck there: the profile reply arrives and is stored, but the game never moves on to the garage. Once the profile is filled after a login-scene login, the garage should open and show that profile.

When the profile reply comes in, TestNetwork fills SGPlayersManager's PlayerMe and then refreshes the garage labels for coin, gem and level, and the exp, through GarageSceneController.Instance. That refresh sits inside a branch that probably checks that the garage controller exists. When the reply arrives in the login scene, no garage is loaded, so that branch is skipped and nothing else happens. The client stays on the login screen with a valid profile it never shows.

I'll add the missing other side of that branch. It marks OpenCubeUI.isFromLoginScene so the garage knows where it was entered from, then calls SGSceneManager.LoadLevel(SceneName.Garage). The existing label refresh stays as it is for the case where the garage is already open. I'm putting this here rather than in the login flow because only at this point is the profile known to be complete, and the garage reads it on open.

The import of Network appears unused now, probably because those types moved to RALNEREX.SFS2X.Network, so I'll drop it. A test should start the client at the login scene with a guest uid and run until the active scene is the garage, GarageSceneController.Instance is set, and lbCoin shows a non-empty value.